The protobuf serializer files in Ixnovio.Communication.Protobuf don't compile against the protobuf-net library the project references. Every varint field header passes `WireType.Varint`, and that name is probably not a member of the `WireType` enum in this library version. Because of this, the communication layer can't build, and no message can be serialized. We need these serializers to build against the library as it is, without changing a single byte on the wire. Clients and servers already exchange these messages, and their encoding has to stay exactly as it is.

The hand-written `Write` methods in this serializer emit each scalar field in the same way. First they check the value against its default: `false` for bools and `0` for ints. They then call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteBoolean`, `WriteUInt32` or `WriteInt32`. Examples include `Success` on field 1, `ErrorType` on 3, `Avatar` on 5, `CitizenCount` on 12, `TaxReserve` on 32 and `PendingPushNotifications` on 52. The key and value writers inside the dictionary sub-items follow the same pattern. Every varint field goes through this one enum reference.

That one reference is the cause of the problem. The `WireType` in the protobuf-net version we reference exposes the varint wire type as `Variant`, not `Varint`. As a result, every one of these calls fails to resolve. The logic itself is sound, and only the identifier is wrong. The sibling serializer files have exactly the same issue, including those that spell out `ProtoBuf.WireType` or `global::ProtoBuf.WireType`.

I'll fix this by using `WireType.Variant` at every call site. I considered three alternatives. The first is casting the literal `0` to `WireType`, which hides intent and ties the code to the underlying numbers. The second is a local alias or constant, which adds indirection for a single name. The third is moving to a library version that spells it `Varint`, which is a much larger change with its own risks to serialization behaviour. Using the member name the library actually exposes keeps each call site readable. It also keeps these files consistent with how the string fields already use `WireType.String`.

Since only the enum member's name changes, the bytes on the wire should not change at all. I'll verify that the value behind `Variant` is the varint wire type, 0. The existing comments describe behaviour that must survive unchanged. Fields numbered 16 and above still need a two-byte tag, because `(16 << 3) | 0 = 128` does not fit in one byte. A negative `Int32`, such as `Avatar` or `TaxReserve`, is still sign-extended into a 10-byte varint. Zero or false values are still omitted, so the reader falls back to its default, and a zero dictionary key still decodes as key 0. None of these conditions are touched, and I won't change any of them here.

Beyond this file, the same rename is needed in every serializer partial that writes varint headers. That covers the response serializers, the building and placement writers (`Rotation`, `LotId`, `BuildingType`) and the notification and outcome writers. The `Serializer : ProtoBuf.Meta.TypeModel` partial also needs attention: it carries a few `using` directives that probably no longer resolve or are unused, and those deserve a look while I'm there. Afterwards I'll search the project for any remaining `WireType.Varint`, so the build doesn't fail on one I missed.

Tests should pin the exact bytes as well as round-tripping. Serializing a response with `Success = true` should produce field 1 with wire type 0 followed by the value byte. A non-zero `GreatHallLevel` on field 20 should produce a two-byte tag. A negative `TaxReserve` should occupy ten bytes after its header. Default values should produce no output for their fields. A round-trip through the matching readers should restore every field, including the dictionary entries with a zero key. If bytes captured from the current protocol are available, comparing against them would directly confirm that the wire format is unchanged.